Resizing the mind-map control by dragging an edge with a finger does not work reliably. The resize should follow the finger smoothly, keep working when the finger slides past the control's edge, and end cleanly when the finger lifts.

The touch-down handler on a resize edge dims the control, sets IsResizing and marks the press handled. But it calls CaptureMouse, and touch-up calls ReleaseMouseCapture. A touch drag therefore never holds touch capture. Once the finger leaves the control's bounds, which happens as soon as an edge is pulled outward, TouchMove stops arriving here and the resize stalls. TouchMove also reads the point with GetTouchPoint(this). That frame moves and changes size with the very resize it drives, so the computed deltas feed back on themselves and the edge jitters or drifts.

I will capture the specific e.TouchDevice on press and release that same device on lift, so each finger is tracked on its own. I will read move positions relative to Application.Current.MainWindow, which gives a frame that stays still during the drag. The start point recorded on touch-down probably needs the same reference, and I still need to check that, because mixing frames would make the deltas wrong. MainWindow could be null, or a different window could host the control; both cases need a look. A test should pin down three things: a touch drag past the edge keeps resizing, the size change matches the finger's travel, and capture is released and IsThumbDrag is cleared after the finger lifts.